The PostGIS wrapper fails in three ways. A query built from a conjunctive clause matches rows that meet any of its conditions, and a disjunctive clause requires all of them, so the results are reversed. Creating a table for an entity type with extra mapped properties produces a CREATE TABLE statement that PostgreSQL rejects, because those columns have no proper names or types. Schema setup also still applies a type mapping to its own connection. I want AND/OR to behave as written and each mapped property to become a column of a fitting SQL type.

In the WHERE compiler, the `ConjunctiveWhere` case joins its compiled conditions with " OR " and the `DisjunctiveWhere` case joins them with " AND ". That is simply backwards, so any `ReadKeys` query with more than one condition returns the wrong set. The fix is to swap the two joiners. I am leaving the existing note about nested groups being joined without parentheses alone. Mixed nesting still depends on SQL operator precedence, but that is a separate question from the swapped operators.

Table creation for a `_typeElement` collects the mapping properties other than key, is_ring, geom, geometry and position. It then passes those key/value pairs straight to `string.Join`, so their default string form ends up in the DDL. I will emit one column per property instead. The name is `type.Key.ToLowerInvariant()` in double quotes: quoting keeps reserved words such as names that clash with SQL keywords legal, and lower-casing means later unquoted references, which PostgreSQL folds to lower case, still find the column. The type comes from a small helper, `SqlType`, that unwraps `Nullable<>` and switches on the `TypeCode`. Boolean maps to boolean, the integral codes from SByte through UInt64 map to integer, Single through Decimal map to double precision, and everything else maps to text. This range form covers the numeric codes without listing each one. It also means char, DateTime and strings all fall to text, which is acceptable for now.

I am also dropping the `_connection.TypeMapper.UseNetTopologySuite()` call from schema setup. The geometry mapping should come from where the connection is configured rather than being patched onto this one connection afterwards. I still need to check that the mapping is applied wherever the connection and data source are built, so that reading and writing geom keeps working.

Tests against a local PostGIS should pin down both fixes. Insert keys 1, 2 and 3, then check three queries. A conjunction of key=1 and key=2 should return nothing. A disjunction of the same conditions should return 1 and 2. A conjunction holding only a negated key=1 should return 2 and 3. For the columns, build the wrapper from an entity type with string, int, double and bool properties plus a Position, and read information_schema. The expected list is key integer, is_ring boolean, geom, then name text, age integer, weight double precision and alive boolean, with the Position omitted. Each test should use its own schema and drop it afterwards so runs never share tables.